The AI needs and activity code has many redundant explicit casts, such as (float) around values already used in float arithmetic. They make long need-calculation expressions harder to read. They should be removed without changing any calculated values or behaviour.

In ActiveNPC, interactionNeedSatisfaction is computed as 360.0f times 1.0f divided by the Social need's moodBufferTime.durationMinutes, halved. The durationMinutes operand is wrapped in a (float) cast. That cast changes nothing. The numerator is already 1.0f, so C# promotes the division to float whether the field is an int or a float. Dropping the cast and its extra parentheses gives the same result and a shorter line. I'm not adding a helper for "1 / durationMinutes". That would spread a new name across many activities for what is only a readability cleanup.

The same cleanup goes through related activities. The float-rate casts come out in ACRemainFainted, ACNPCSleep, ACReadBook and ACCoolDown. ACAnimalCarnivoreEat and ACAnimalHerbivoreEat lose an int cast on GetWeightByHungerReduction and a byte cast on weight = 5. ACOccupyCaravanStore loses an ActiveOrganization cast. Each removal needs checking so it cannot turn float division into integer division or drop a narrowing conversion the compiler would otherwise reject. An existing test of social-interaction need changes should give identical values before and after.